Posting a stored manufacturing execution has no test coverage. Nothing checks that creating the transaction for an execution order moves the consumed materials out of stock into work in process at their stock cost, and then moves that cost into the finished product. Nothing checks either that a posted execution reads back but refuses edits until the order's entries are cleared. A test should cover the whole round trip on a demo database: stock received through a supply, an execution stored against an order, posting, read-back, refused edit, and clearing. Regressions in manufacturing costing would then surface.

The existing B8 tests cover the manufacturing list: adding, getting, and the licence refusal. No test drives `ManufacturingExecution.CreateTransaction` against an execution that already sits in the database. That path is where costing happens. Materials have to come out of stock at the price they were received at, pass through a work-in-process account, and end up on the product. Without a test, a change to how entries are sequenced or how cost is picked up could slip through quietly.

To cost anything, the material needs a stock balance with a known price first. I want it to arrive the way the application itself brings it in, as Form1's supply operation does, so I'll write a small `Receive` helper. It sets up the buyer, creates an `AcceptOperation` with a seller code and today's date, adds one item row with quantity and price, then calls `CreateTransactionEntries` and `Update`. Writing stock rows straight into the tables would skip VAT handling and stock-unit logic, and the cost the execution later reads would no longer be realistic.

The execution itself I'll seed with raw SQL through the demo connection. That covers a leaf work-in-process account 8110, an execution order pointing at it, a transaction of the execution type (looked up by its GUID) for one unit of the product, and one managerial entry consuming 3 of the material. Seeding by hand keeps the test about `CreateTransaction` and keeps it apart from the UI-side saving code. The execution date is tomorrow, so the earlier receipt is certainly in stock on the posting date.

The key assertion pins the exact entries for that transaction in sequence-number order, as account, amount and quantity. Receiving 10 at price 2 with 18% VAT gives a unit cost of 1.695, so 3 units cost 5.085. I expect four entries. Work in process 8110 is debited 5.085 with no quantity. Material account 1610 2 is credited 5.085 for −3. Work in process is then credited 5.085. Product account 1610 1 takes 5.085 for +1. Asserting the whole concatenated string catches wrong ordering, wrong sign or a lost quantity in one go. It is brittle against formatting of the numbers, which is acceptable for a regression test.

The second half covers the lock. Getting the posted execution should succeed, report `HasEntries`, and load the product code "00001". Setting `ProducedQuantity` to 5 must leave it at 1 and raise error 51186. After that, `ClearExecutionOrderEntries` for the order should remove all entries of the transaction and reset its `HasEntries` flag to false. I check both of those directly in the database, not through the object.

Everything runs inside a `DemoDatabase` scope, so the inserted rows don't leak into other tests. Only the test file changes. If the posting or the lock misbehaves, that is a bug to chase separately and not something to relax the assertions around.